The soil behaviour enumerations have been tidied into a single uppercase naming scheme, and the soil layer summary transfer object code still uses the old member names. Its clay test also names a thrust-specific member instead of plain clay. It needs to use the consolidated names so that it builds, and so that clay layers are recognised the same way here as in the services and the engine.

Before the stage loop, the summary builder clears one group of parameters from the base Soil. If the behaviour equals SoilBehaviourEnum.ClayThrust, it drops ResistanceMohrCoulombC and ResistanceMohrCoulombFi. Any other behaviour loses the clay parameters. The comment talks about clay in general, and the other code that tests for clay compares against a single clay member, so the thrust-specific check is unclear at best. With the consolidated enum it should be SoilBehaviourEnum.CLAY. In the stage loop, dependendDataSoil.Behaviour and ClayBehaviour only override the current soil when they differ and are not Undefined. Those sentinels become SoilBehaviourEnum.UNDEFINED and SoilClayBehaviourEnum.UNDEFINED. The layer service now compares against SoilClayBehaviourEnum.UNDEFINED where it used NoData, so I'm treating UNDEFINED as the one "no value" marker for clay behaviour.

I'm keeping the logic the same and only pointing it at the renamed members. Adding aliases for the old names would leave two spellings for the same value. Any remaining references to the old names elsewhere, and any persisted values that are stored by name, probably still need a look. Tests should check three things. A CLAY base soil loses C and Fi. A non-clay soil loses the clay parameters. A stage whose behaviour or clay behaviour is UNDEFINED leaves the earlier value in place.